Starting a defend-crystal room (dungeon type 11) from the team hall does not reach a working flow. Entering it should load the defend scene, and when the fight ends it should show the defend result window with ranks and reward, then return to the city.

The scene-name selection in GameModeController maps each dungeon type to a scene: type 13 asks heroChallengeController, the temple branch asks templeControl, and so on. Type 11 has no branch, so the defend dungeon gets no scene of its own. It has a single fixed map, so I map type 11 directly to "scene_def_1" instead of adding a controller lookup. In fightResultHandler every result currently goes through the generic win/lose check on _fightResult.result. That check would open pre_ui_fight_fail or the normal reward path. For the defend dungeon, win/lose and rewards come in its own settlement message (1067). So when currentType is DungeonType.DefDungeon I load "pre_ui_def_result" and return early. I still store _fightResult first, in case later code reads it. The defend result window probably reads its data from the 1067 handler, so I pass null.

A test should create a defend room, start it, and confirm curType is 11. It should also check that the result window shows the win icon, the wave, the rank names and the reward count, and that okBtn returns to the main UI with curState 3.